When a waybill's operation log is shown in the work order screen, it can include entries that belong to a different order. The order id is looked up across the tms, wlms and FBA orders, but log rows are matched by that bare id, and ids from separate schemas can collide. The log should list only entries for the queried waybill's own order in tms and FBA. Otherwise users see misleading history.

Right now the code loops over the rows of `dt` and keeps the last `ID` read, so a waybill found in several schemas ends up with a single arbitrary id. It then builds a union of `jnettms.t_log` and `jnetfba.t_log` filtered only by `p.ref_id = {0}` via `string.Format`. A tms log whose REF_ID happens to equal an FBA order's id, or the reverse, leaks into the result. Choosing the id more carefully would not fix this, because the id alone does not say which schema it came from. So I plan to join each log table to the `t_order` of its own schema on `l.ref_id = o.id` and filter by `o.waybill_num`. On the tms side I also require `l.source = 'order'`, since that log table probably holds entries for other kinds of records too.

The waybill value is passed as two positional parameters instead of being formatted into the string, using the `Query` overload that takes an object array. I should confirm that overload exists and binds `?` placeholders in order. `LogisticsNumber` may be null, so I pass an empty string. The `Id.HasValue` check still gates the query. wlms logs stay excluded, and the ordering by `modify_date desc` stays as it is. A test should have colliding ids across tms and FBA and check that only logs for the queried waybill's own orders appear.